In the unsubscribe loop, each subscription-delete request is wrapped in a StringBuilder only to be turned straight back into a string before it is sent. The extra allocation and the System.Text import add nothing. The loop should pass the request directly and behave exactly as it does now.

For each QBSubscriptionType in subTypes, the loop builds a StringBuilder from GetSubscriptionDeleteXML(subType, xmlVersion). It never appends to it or changes it, and then calls ToString() to hand the text to sessionManager.ProcessSubscription. The StringBuilder is a pointless round trip: it copies the string into a buffer and back out. It also seems to be the only reason the file imports System.Text, though I still need to confirm that nothing else in the file uses that namespace before dropping the using.

The fix is to pass the result of GetSubscriptionDeleteXML straight into ProcessSubscription and remove the System.Text import. That is better than keeping a plain string local, because the local has no other use. The request text is identical either way, so the response handling stays the same: it loads strResponse into an XmlDocument and carries on as before. I only need to check that the file still compiles.